Two problems show up when updating a headset. On device families that use two bytes per address, firmware hex data does not map onto the memory regions the bootloader reports. Hex addresses count bytes, but regions are given in device addresses, so records are rejected or copied to the wrong offset. Separately, EEPROM image updates and preset overwrites only work when the data splits into whole packets. A shorter final piece either throws or fails verification. Both should work, and tests should cover the two-byte-per-address firmware case and a short last chunk in each EEPROM path.

In the firmware updater, each MemoryRegion is parsed before the device family is read. Its Data buffer is sized to Size, and totalSize adds up the raw sizes. The region match compares a byte address from the hex file with memoryRegion.Address as if the two were in the same units. Only the end of the span is scaled by bytesPerAddress, and the copy offset is unscaled. On a family with two bytes per address, a region at device address A covers hex bytes from 2A up to 2(A+Size). So the start, the end, the copy offset, the buffer size and the total all need the factor. I want that factor applied in one consistent way. Region parsing has to move after bytesPerAddress is known, and the MemoryRegion constructor has to take it so it can size Data. Other callers of that constructor probably need a look too.

In the EEPROM updater and the preset overwriter, every pass sends maxPacketLength in the command and block-copies a full chunk. On a short tail, Buffer.BlockCopy throws. Verification compares Skip/Take of the expected data with the whole read-back report, so a short final chunk counts as a mismatch. One easy fix is to pad the binary data up to a packet multiple. I don't want that, because it writes past the end of the image and overwrites EEPROM the user never asked to touch. Instead I compute chunkLength as the smaller of maxPacketLength and the bytes remaining. I pass it in the command, copy only that many bytes into an otherwise zeroed report, and compare only that many read-back bytes.

For the firmware test, I set up a bootloader headset with DeviceFamily 2. Its region is declared at ProgramAddress / 2 with size ProgramSize / 2, so it is in device addresses while the hex text stays in byte addresses. I zero every fourth byte of the program data, the upper byte of each 16-bit instruction word, so the image is realistic for that family. The test asserts that the update succeeds and that the region's Data equals the input byte for byte. That pins down both the start offset and the doubled size.

For the EEPROM updater, I fill a fresh headset's EEPROM with 0xFF and write a 64-byte header plus 100 bytes. I check that the 100 bytes land after the header and that the next 28 bytes are still 0xFF. That shows the short chunk is written and verified, and that nothing after it is clobbered. For presets, I pull the overwrite call into a small helper that takes the data and the start address. I keep the existing 128-byte case at 0x8000 and add a 100-byte preset at 0x9000, checking exactly those bytes.